The authentication and anonymous-access code refers to the settings enums by member names that no longer agree with each other or with the enum definitions. This file uses lowercase names such as ticket, header, saml, jwt, viaRequestParameter and none, while neighbouring files use yet other spellings (JwtSimple, HeaderDynamic, AllAccess, NoAnonymous, Static). As a result the project does not build cleanly. Every reference should use one agreed set of member names for AuthenticationMethodEnum, AnonymousAccessModeEnum and SameSiteAttributeHttpsEnum. The authentication, anonymous-access and cookie behaviour must stay exactly as it is today.

This file branches on the virtual proxy's settings in several places. It consumes an incoming ticket or builds a header, SAML or JWT user. It decides whether an existing session is compatible with the current authentication method. It decides whether anonymous access is required or allowed. It stores SAML NameId and SessionIndex when SLO is on. It resolves a header user from either a static user directory or a cached regex match. It also decides whether to append a SameSite attribute to the session cookie. Every one of these branches names enum members in lowercase: ticket, header, headerUserDirectory, saml, jwt, none, viaRequestParameter, alwaysForPublicPaths, and SameSiteAttributeHttpsEnum.none. Other files use different spellings for what are clearly the same members.

The cause is inconsistent naming across callers, not a logic fault. I am settling on one canonical set and making every reference use it. For authentication methods that set is Ticket, HeaderStaticUserDirectory, HeaderDynamicUserDirectory, SAML and JWT. For anonymous access it is NoAnonymousUser, AllowAnonymous and AlwaysAnonymous. For SameSite, the "write nothing" value is NoAttribute. The mapping is direct in this file. The old header member is the static user directory case, because that branch reads HeaderAuthenticationStaticUserDirectory. The old headerUserDirectory is the dynamic case, because that branch goes through HeaderAuthenticationDictionary with the "ud" and "id" groups. The old alwaysForPublicPaths is AlwaysAnonymous, viaRequestParameter is AllowAnonymous, and none is NoAnonymousUser.

I could add aliases to the enums so old spellings keep compiling. That would keep two names per value alive and invite the same drift again. A straight rename of each reference keeps the switch statements readable and leaves a single vocabulary. I am not restructuring any of the switches. Case groupings stay the same: the two header methods share one branch outside the header-user resolver, and Ticket, SAML and JWT return null in the header-user resolver. The default arm of the anonymous-mode switch still falls into the AlwaysAnonymous behaviour.

One edge case needs care. The cookie code interpolates the SameSite enum value straight into the header text as SameSite={sameSiteAttribute}. The member names of SameSiteAttributeHttpsEnum therefore become wire output, and only NoAttribute is skipped. I need to check that the remaining members are spelled the way browsers expect, since renaming them would silently change the cookie. I also need to look at how these settings are parsed from stored configuration. If parsing is by member name, existing stored values must still map correctly. Two comments here still say "alwaysForPublicPaths" and "none". That is cosmetic, but worth noting.

The same rename has to reach other callers. These include the session compatibility checks and the connection data's authentication-module URI and SAML redirect. They also include the API target-URI check, AuthenticationModuleAllowed, the header-cache setup in settings, and the SAML entity descriptor and signing-algorithm mapping (Sha1 and Sha256 become SHA1 and SHA256). Two mappings there deserve a second look rather than a blind rename. Static becomes HeaderStaticUserDirectory in AuthenticationModuleAllowed, and HeaderAuthentication becomes HeaderDynamicUserDirectory where the dynamic header cache is created. The latter matches this file's use of that cache for the dynamic branch.

Tests should pin behaviour per method. A ticket proxy consumes the ticket and sets the user from it. Both header methods resolve users, static from the configured directory and dynamic from the regex groups. A SAML proxy with SLO records its data. JWT handles replay. For anonymous access, NoAnonymousUser returns false, and AllowAnonymous respects ForceAuthentication. AlwaysAnonymous, and any unknown value, defer to the subpath check. The cookie test should assert that NoAttribute emits no SameSite segment and that the other values emit the exact expected text.